The accessor on `ElementBase` that returns an action's underlying `PropertyBag` is called `ajon()`. That name says nothing about what it does. It should get a descriptive name, so readers of `SubmitFormAction` and the other actions can see that they are writing into the action dictionary.

In its constructor, `SubmitFormAction` first rejects an empty target with an `ArgumentException`. It then stores the target and writes it as `EncodedText` under a looked-up key into the bag returned by `ajon()`. The header comment names `ajon()` as well. `ElementBase` documents that method as "The action dictionary", but the name is opaque. The annotation classes already reach their bags through `GetDictionary()`, so the action side is the inconsistent one. I am renaming the method on `ElementBase` to `GetDictionary()` rather than adding a wrapper beside it. A second name for the same `properties` field would only add noise.

Because the method is internal, every caller inside the assembly has to move together. `TextHolder.SetText` and `SetNext` need updating, and the remaining callers still need a search. The comments that cite the old name must change too, including this file's header, so the text matches the code. Behaviour does not change. The same key and value are written, and the empty-target check still throws first. A test should confirm that constructing `SubmitFormAction` with a valid target leaves an `EncodedText` of that target in the dictionary.